Only the first menu interstitial works. After the more-games or trailer button shows one, the next tap shows no interstitial, including after leaving to play and returning to the menu. Every tap on those buttons should show an interstitial, so ad impressions aren't silently lost.

ShowInterstitial today just hands interstitialPlacement to IronSourceAdNetwork.PlayAd and does nothing afterwards. Once that interstitial has played, nothing asks ironSource for a fresh one. So the next request probably finds nothing ready and fails, likely logging something like "Ironsource Ad Fail". PlayAd returns a bool, and I'm reading it as whether the ad was actually shown. I'll check that in IronSourceAdNetwork before relying on it. I'll call IronSource.Agent.loadInterstitial() only when it returns true, so a load isn't queued after a failed show. I'm keeping the reload here rather than in a separate ad-closed event handler, which would need its own wiring. The rewarded path stays as it is, and I'll mention the reload in the header comment.

The menu test should stop tapping one button per case. It should tap more-games, then trailer, then go to play, return to the Menu scene and tap more-games again. It then asserts exactly three "DefaultInterstitial watched" log lines, no ad-fail line, and that the scene is still Menu.